The target-spawning scripts use vague local and field names such as num, tmp, array, count, a, s, ran and GV. These make the code hard to read and easy to misread. The names should say what each value holds. Spawning and animation behaviour must stay exactly as it is.

In HiddenTargetSet, the field num is a ten-element int array that records which hidePos index each spawned target takes. The loop fills a list with candidate indices. It draws a random position tmp in that list, stores list[tmp] into num[i], instantiates targetObject at hidePos[num[i]], and then removes that entry so no position repeats. The name num says nothing about this, and tmp hides the fact that it indexes the candidate list rather than hidePos. I'll rename the field to chosenPos and the draw to index. VisibleTargetSet has the same pattern under different names, so I'll use the same names there and the two stay parallel.

This is a pure rename and must not change behaviour. The field is still sized 10 and the loop bound is still its Length. The comment saying the length must not exceed hidePos.Length still applies, so I'll update it to use the new names. No test should notice a difference. A check could confirm there are ten distinct spawn positions, as before.